The test suite for the main window misses several behaviours that matter to users. Under Mono, pressing F1 goes through GetAsyncKeyState, which threw. Nothing checks that the dials wrap round when turned past their ends. Nothing checks that the test-length knob stops at zero, or that typed hours, minutes and seconds are held to valid values. The only paint check draws the whole window and checks no pixels. Saved settings are not checked to survive a save and reload, and reset defaults are not checked against first-start defaults. I want tests that pin each of these behaviours down.

Today the window tests drive dials only by clicking, through a helper that sends a mouse down and up at an offset from a gauge's centre (65 pixels from the top). That cannot express a turn, and a turn is where wrap-round and range limits live. I need a second helper that presses at one offset, moves to another and releases there, all through the gauge's own OnMouseDown, OnMouseMove and OnMouseUp. With it I can turn the rate dial back from position 0 at the bottom to position 7 at the lower right. I expect m_RateIdx to be 7 and the knob at 70, and a turn forward to bring both back to 0.

The time knob needs more care, because it holds the whole test time in seconds and a full turn is 60 s. Turning back from 300 s at the 0 s mark to the 50 s mark should give 290 s and show 0:4:50. It should not jump to 350 or wrap the minutes. Near zero the knob has to stop: from 5 s, a backward turn must leave m_TestTime and the knob at 0 and not go negative. The hours field works differently. After a click selects it on gauge_TimeDisplay, a turn is 100, and turning back from 0 should wrap to 90 hours, 90 × 3600 seconds. One test should cover all three, so a change to one rule cannot pass unseen.

Typed times get their own test. Digits typed while not editing must leave the default 300 s alone. Once the hours field is selected, typing 9,9,7,5,9,9 mixes top-row and numpad keys. The hours should take 99, while minutes 75 and seconds 99 should both become 59, giving 99×3600 + 59×60 + 59. That way clamping happens only where a value cannot stand, not everywhere.

For F1, Help.ShowHelp does nothing under Mono, so the help window cannot be checked. What I can check is that IsKeyPressed reports F1 held between OnKeyDown and OnKeyUp and not after. GetAsyncKeyState threw at that point, so the test makes sure key state is now tracked in a way that works there. The help menu click stays as it is.

The paint check draws the whole form into one bitmap and asserts nothing. I want to draw each Gauge on its own. For gauge_Rate I check that the pixel 8 pixels left of and above the dial's centre is SystemColors.ControlText, which shows the knob is actually drawn. Painting each gauge separately also tells me which one fails.

Settings need two tests. The first sets every property to a value of its own type that differs from the default, then saves, reloads and compares each, naming the setting on failure. String collections are compared as arrays. It also asserts there are 103 properties, so a new setting without a sensible changed value shows up. The second checks that the 28 properties of dalsavo.Properties.AppSettings.Default equal the main settings' defaults, so a reset gives what a first start gives. Both lean on the harness's ResetSettings. Mono's Settings.Reset() probably does not reach the file, so the harness should write each default and save it. That helper and the disposal of leftover open forms are in the harness, not in this file.